The dictionary screens test class still has a test for the season window. It opens frmSezon by hand as a child of the main window, because frmListaSezonow is not yet part of the program: the menu opens frmListaObozow instead. This test covers a screen that users cannot reach, and it depends on that workaround. It should be dropped. The class summary should then list only the screens actually tested from the main window's menu: VAT rates, units of measure, troop data and clients.

The test class for dictionary screens opens with SezonJestDodawanyIZmienianyWOknieSezonu. Its own comment says frmListaSezonow is not in the program yet, since the menu opens frmListaObozow. So the test builds a frmSezon around a new Sezon with MdiParent = Glowne. It fills tbNazwa and tbNotatki, ticks cbAktywny and saves. It then looks the season up through Controller.Instance.Adapter.PobierzListeSezonow with a formatted filter, reopens it to change the notes, checks the change, deletes the record and closes the windows. Every other test in the class follows the summary's promise of screens opened from the main window's menu. This one does not, and it keeps a hand-built window alive inside a suite that is meant to drive the real UI.

I am removing the whole test rather than rewriting it to go through a season list, because no menu path to that list exists yet. Anything else would be another workaround. The class summary currently lists seasons first, so I am trimming that word out and keeping the other four screens as they are. The PytanieOZapis constant stays, since the remaining tests probably still use it.

Frmsezon, Sezon and the PobierzListeSezonow adapter call may now have no users in this file. I need to check whether any using directive becomes unused, but those types are probably still referenced elsewhere. When the season list gets into the menu, a new test should open it through the menu like the others do. That test should pin down adding, editing notes and the active flag, plus cleanup of the created record. The remaining tests in the class should still pass unchanged.